The enum that says what kind of port a connection uses is now declared on the common base port type rather than on `Port`. The two virtual-COM-port checks in this file still refer to the old owner. They need to follow it so the file builds again. COM number display and the EEPROM-default restore should behave exactly as they do today.

This file branches on `thePortBuffer.thePort.PortType == Port.enumPortType.VCP` in two places.

The first is the status refresh. It sets `COMNo` to the `VCPPort`'s `PortName` for a virtual COM port and to "-" for any other port.

The second is the restore routine. On a VCP it awaits `PSYS_INIEEP_Async` and then always writes `OriginalLengthUnit` back with `SSYS_UNIT`. On other ports it writes the unit back only if the defaults changed it.

The port hierarchy is being reworked so that `enumPortType` lives on `BasePort`. Both comparisons therefore have to name `BasePort.enumPortType.VCP`. Nothing else in these branches needs to change: the cast to `VCPPort` and the logic around it stay as they are.

I could keep a forwarding enum or alias under the old name. But that leaves two names for the same thing, so I'll reference the base type directly.

Other files probably still use `Port.enumPortType` and need the same update, so a project-wide search is worth doing. A test should pin down two things. First, with a VCP port `COMNo` shows the port name, and with any other port type it shows "-". Second, the restore path still takes the VCP branch only for virtual COM ports.